Message classes with double fields do not compile: their `Equals` and `GetHashCode` methods reach `ProtobufEqualityComparers` through the wrong namespace alias. They need to build again, and double fields such as `ClientValue` must still be compared bitwise and hashed consistently.

Today `Equals` and `GetHashCode` call `pb::ProtobufEqualityComparers.BitwiseDoubleEqualityComparer`. The `pb` alias probably points at the root `Google.Protobuf` namespace. The comparer class lives under `Google.Protobuf.Collections`, which is probably what the `pbc` alias names. So the name does not resolve and the build fails. The same wrong reference shows up in the other message with `ClientBaseModifier`, `ClientMultiplierCnt` and `ClientValBeforeModify`. Every class that compares double (and probably float) fields needs the same fix. I still need to check that each of those files declares the `pbc` alias.

I could add a `using` directive or spell out the full global name. Switching to the existing `pbc` alias fits the alias style the file already uses and is the smallest edit. Behaviour stays the same:
- Bitwise comparison still treats NaN values with identical bits as equal.
- It still tells 0.0 and -0.0 apart.
- The `ClientValue != 0D` guard on hashing is untouched.

A test should check that the project compiles, and that two messages with the same NaN `ClientValue` are equal and have equal hash codes.